When a raster file is imported with "Convert coordinate system" ticked, the projection to longitude/latitude (WGS84) interpolates between cells. The table then holds values that are not in the file. Projected cells should keep the file's own values, including missing ones.

In the raster_file command's R code, ConvertCoord set to True wraps the raster in raster::projectRaster with only crs="+proj=longlat +datum=WGS84". projectRaster's default method is bilinear, so each output cell is a blend of its neighbours. Category codes, land classes or counts come out as fractional values that were never in the source. Cells next to an NA probably shift as well.

The fix is to pass method="ngb", so each projected cell takes its nearest source cell's value. I prefer this to dropping the projection or adding a method choice to the panel, because a table built from a file should report the file's data. I'll also add a line to the ConvertCoord doc comment saying values are not interpolated. The import test should write a small grid with a known NA, import it with ConvertCoord ticked, and check that the table holds only the file's values with the NA preserved.